When a click handler is registered more than once on the same GameObject through EventButtonListerer, a single click fires every callback once per registration. Each click should run the registered callbacks only once, however many times registration happens on that object.

Get reuses or adds the EventButtonListerer component and the Button component. It then calls onClick.AddListener(listener.DoButton) on every call. UnityEvent keeps duplicate runtime listeners, so the second registration on the same object puts DoButton in the list twice. One click then runs the callbacks twice. The doc comment even describes this behaviour. A guard flag on the component could track whether the listener is already wired. Calling RemoveListener with the same delegate just before AddListener is simpler, though, and stays correct if the listener was attached or removed some other way. RemoveListener does nothing when the delegate is absent, so the first call behaves as before.

The removal only works if the delegate matches. listener.DoButton should bind to the same instance and method each time, so it probably does. The summary comment needs rewording to say DoButton is attached exactly once. A test should register twice on one GameObject, invoke onClick once, and check the callback ran a single time.